Letter clusters longer than 8 characters are rejected when assigned to the grid's table, even though index strings may run to 32 characters. Longer clusters should be accepted up to the same 32-character limit, so legitimate longer patterns can be stored.

Right now the grid's table sets MaxLength on Column__InsertionIndexString to 32 and on Column__LetterClusterString to 8, so assigning any cluster over 8 characters is rejected. That 8-character cap is too tight for the clusters we need. The simplest fix is to raise the cluster column's MaxLength to 32, matching the index string. I'm keeping a fixed limit rather than dropping MaxLength entirely, so oversized input still fails loudly. I'll also reword the comment above it, since it currently quotes the old 8-character cap.

The same pair of limits appears in another table, on Column__LetterOrSymbolClusterString, so that one has to move to 32 as well. Otherwise one table accepts a cluster that the other rejects. Anything else that assumes 8 characters, such as input validation, persisted schemas or UI field widths, probably needs a look. A test should check that a 32-character cluster is accepted and a 33-character one is still rejected.